The WorkflowType enum carries duplicate alias members: Carpeta, Tabla, Archivo, CallFile, Procedure and Table share values with the engine names. Callers mix both sets, so the same node type is spelled several ways. The enum should keep one name per value, and every check should use that name.

Today the tree node's constructor picks its label by comparing wf.WorkflowType against CallFile, Procedure and Table. Those are aliases that evaluate to ExecuteFile, Paquete and ExecuteTable, so the behaviour is correct. The aliases are going away from the enum, though, so these references would stop compiling. I'm switching each comparison to the canonical member: ExecuteFile for the file name (with the red foreground when the file is missing), Paquete for the procedure's full name, and ExecuteTable for the table's full name. BulkTable and the branches after it stay as they are. I'm not adding new aliases or a mapping layer, because the whole point is a single spelling per value.

Other references to the removed names, such as Archivo, Tabla and Carpeta in the workflow extension module, need the same treatment. Any remaining use elsewhere probably needs a search. The underlying numeric values are unchanged, so anything persisted by value still reads back the same. A test should check that file, package and table nodes still get the same Texto, and that a missing file still turns the node red.